The generated BullScript formulas come out wrong in three cases. An indicator with no "result" attribute gets a "[1]" suffix when it should have none. A null argument crashes formula building. On machines whose locale uses a comma as the decimal separator, numeric arguments are written with that comma. Formulas should come out the same on every machine and pick the first result by default.

Right now `_resultIndex` defaults to 1 and is documented as 1-based. `BuildFormula` appends a "[n]" suffix only when the index is above 0, so an indicator loaded from XML without a "result" attribute, or built in code, always carries "[1]" and points at the second output instead of the first. The comparison in `BuildFormula` already treats 0 as "no suffix", so I'm switching the default and the comments to 0-based instead of changing that check. Stored XML that gives an explicit "result" is read as-is. I probably need to check whether existing files hold 1-based values, because those would now select a different output.

In `GetArgString`, `arg.ToString()` runs before any type checks, so a null argument throws. I'll map null to an empty string, and the `is` checks then fall through harmlessly. Doubles are formatted with "0.##################" under the current culture, which gives "1,5" on comma-decimal locales and breaks the script. Passing `CultureInfo.InvariantCulture` fixes that. Other numeric types such as float or decimal still go through plain `ToString` and may need a look. Tests should cover: the default index yields no suffix, result="2" yields "[2]", a null argument yields an empty string, and 1.5 formats as "1.5" under a German culture.